Nightfall bosses only freeze the players they fight, which makes them feel thin next to other aspects. They should also send waves of tornadoes where players stand. A caught player should take damage and be tossed away, once per wave, and the boss should keep doing this through the fight.

Today, when a boss's traits include Aspect.Nightfall, the installer in AspectBehaviours only calls NightfallBlend.Track(controller). That is what gives the freeze. Nothing sends tornadoes. The tornado logic lives in its own MonoBehaviour, NightfallTornadoes. It reads its tunables ("every", "every max", "range", "form time", "life", "damage", "toss distance") through AspectMath.Power and stamps each wave on the boss's ZDO. What remains is to hook it up. Installing it through controller.InstallBehaviour, next to the existing Track call, matches how the other aspects attach behaviours. A separate line keeps the freeze path untouched.

The behaviour runs on every peer. The owner decides when a wave is due, and each peer damages only its own local player, so installing it everywhere is right. The boss test should spawn a nightfall Eikthyr and check two things: Freezing still applies, and the player ends up tossed and damaged by the configured amounts.